The extended-precision partial class files carry native-library import declarations mixed in with the managed math wrappers, and the same kind of scattering repeats across many files in the library. This file should hold only its managed functions, such as `elliptic_rj`, with no stray native bindings, so the interop surface is easier to keep consistent and to maintain.

Right now this part of `ereal` declares five Cdecl externs into FixedPrecGCC64K8.dll: `Lib_XReal_JacobiTheta1` through `Lib_XReal_JacobiTheta4`, which take `res`, `x` and `q`, and `Lib_XReal_JacobiCD`, which takes `res`, `k` and `u`. All of them pass `nint` handles. Sibling partial files do the same for `dreal` and `ereal` entry points such as logs, powers, trig functions, classification predicates and quadrature. I am stripping all of these inline declarations together, so this file keeps only managed code like `elliptic_rj`. I could instead guard them with conditional compilation or mark them obsolete, but that still leaves interop noise in every feature file, so I am deleting them outright.

The risk is in callers. Anything that still calls these five names has to resolve to a declaration somewhere else in the project, or be rewritten. I still need to check where the Jacobi wrappers call into native code. If a matching declaration lives elsewhere, its signature must agree: `nint` and `IntPtr` are interchangeable, but the parameter order and count must match. The blank lines left behind should be tidied. For tests, the project must build with no unresolved or duplicate members. The Jacobi theta and CD wrappers should return the same values as before for a few known inputs, and `elliptic_rj` should be unchanged.